Tests that need a slightly altered game flow each build it their own way. One writes a changed copy of the Standard flow next to it by hand. Another copies the whole game data tree into a temporary folder just to drop the colour wheel, then swaps the resource root. This is repetitive, slow and easy to get wrong. Tests should load a changed Standard flow under a name of its own in one short call. Separately, the step-walking helper needs to reliably recognise the view that belongs to the step it is waiting for.

The walking helper waits until the current view is a `MultipleChoicePopup` or until its `Parameters` entry "STEP" equals the step. I probably cannot rely on that entry being present for every step view. I will instead read the view's private `m_Step` field through reflection, with `BindingFlags.NonPublic | BindingFlags.Instance`, and compare it with the step. The comparison is between an object and the step, so it is reference equality. That only holds if the view keeps the very step instance the step manager handed it. I need to check that this is so, and that the field really is named `m_Step` on each step view type. If it is missing, the null-conditional operators make the wait simply fail instead of throwing.

For loading flows, the Tray test already shows the simplest pattern: it reads Standard.xml under `XML/InGameFlow/`, writes an edited copy beside it, calls `StepManager.Instance.LoadGameFlow`, and deletes the copy. I will lift that into `Walk` as a helper. It takes the flow name, a string-to-string change and the card.

The Flow test that copies every data file and regex-strips the ColorWheel `CircularTray` can then edit only the Standard flow, under the name "NoWheel". That is much lighter, and it no longer changes `Resources.Root`. Two things still need a look. First, the wheel tray must live only in that flow file. Second, `LoadGameFlow` must read the file before returning, since the copy is deleted straight after. The rewritten tests should still pin their old outcomes: Dress_02 is put on, there is no `WheelController`, and the dress intro voice-over plays. The no-wheel test should also assert that `Host.Exceptions` is empty.